The manual move-task entry point in the logistics task service no longer fits the rest of the module. Other standard operations are being standardised under an "STD" prefix (for example `STDAllocate`, `STDWcsTaskCallback`), so callers should reach this one as `STDManualMoveTask`.

The location properties it filters on, `AreaType` and `LocationSize`, are moving to enum types. The current integer comparisons will then no longer build.

The service should compile again and follow the shared naming. Its behaviour must not change: the same slot lookup rules and the same error messages.

`CreateManualMoveTask` finds the source and target slots with `_repositoryLocation.Find`. It filters on `AreaId`, `Layer` and `LocationCode`, then excludes area type 2 and keeps only location size 1, taking `FirstAsync()` in each case. If no slot matches, it returns the "找不到有效储位数据" failure. Those literal comparisons, `m.AreaType != 2` and `m.LocationSize == 1`, only work while the properties are integers. Related code is moving such fields to enums; the location service is also moving to casting `Enabled`, `TakeUpType` and `LocationType` to int. An enum cannot be compared directly with the integer literals 1 or 2, so these lambdas stop compiling.

The fix I prefer is an explicit `(int)` cast on both properties in both lookups. Switching to named enum members would read better, but I have not confirmed which members map to area type 2 and size 1. Guessing could quietly change which slots qualify. The cast keeps exactly the current numeric semantics and matches the pattern used elsewhere. One thing still needs checking: that the repository's expression translation handles the conversion node. It probably does, since other queries in the module rely on it.

I am also renaming the method to `STDManualMoveTask` to line up with the STD-prefixed methods. That is a breaking change for anything that calls it: the service interface, any controller action, and possibly WCS-facing code. All of those still need to be found and updated in the same pass. The imports for the Common CmsCore repository and entities and for `WmsCore.Repository` look unused here. I will drop them, but I need to confirm nothing in this partial class still refers to their types.

A test should pin down that the manual move keeps its rules after the change:
- A source or target slot whose area type is 2 is rejected with the "not found" message.
- A slot whose location size is not 1 is also rejected.
- A valid pair in the same area and layer still gets past the slot lookup to the later inventory and target-availability checks.
- Callers reach the method under its new name.